Callers of the static audio manager have no short way to start background music with a custom pan and pitch. They must spell out priority, start time and volume even when they want the defaults. They also have no way to choose, at the moment of playing, whether a sound effect loops. Both should be a single call, with everything else left at its defaults.

Right now `PlayMusic` has a full form taking delay, override flag, pan, pitch, priority, time and volume. Anyone who only wants to tweak pan and pitch has to pass `defaultMusicPriority`, `default_time` and `default_volume` by hand. I'll add an overload that takes delay, override, pan and pitch and forwards to the full form with those defaults, so the defaults stay defined in one place. For sound effects, the existing `PlaySFX(audioEnum, delayTime, overrideExistingPlayback)` clears the pause flag and calls `PlayAudioSource`, but it never touches `loop`. I'll add an overload with an `isLooping` flag that sets `loop` on the matching entry in `audioSourcesSFX` and then delegates to the existing method, so the pause-state handling isn't duplicated.

One catch: `loop` stays on the source after the call. A later plain `PlaySFX` on the same clip inherits whatever was set last. So callers that want looping also need to stop it, or turn it off by playing the clip again with the flag false. Call sites such as the loading screen door sounds are changing alongside this, but they keep using the short `PlaySFX(clip)` form. A test should check that the looping overload sets `loop` before playback starts. It should also check that the music overload passes the default priority, time and volume through unchanged.